The online match tests only prove that two clients end up in the same room. They never check that a turn actually passes from one phone to the other and back. The "opponent leaves" test also ends the second client's process outright, which is not the case the waiting-for-player popup is meant for: a phone that silently stops answering. I want the online tests to show turns going back and forth between two real clients, and to check that the popup appears and the match ends when the opponent goes quiet rather than quits.

Today WaitForMatch returns as soon as Match is an OnlineGameMode with two entries in Match.players and the second client has printed "On Game Start". That only means both sides joined. No turn has been handed out yet, so a test that starts shooting right after it would race the turn setup. I will make the wait condition stricter: Match.currentPlayer must be set and must report isMyTurn on this side, and the other client must have printed "Vibrate". I take that print to be its signal that its own turn has started, but I still need to confirm that. Then the test can tap "PunStrikerAimAction.OnShoot 0.5" on the other client and wait for Match.currentPlayer to become Me. After that it shoots from this side and waits for the turn to move away again. That exchange is the real proof that the match runs.

For the disconnect test, Kill ends the process. The network layer probably sees a clean drop and may take the leave path instead of the waiting path. Stopping the process with kill -STOP keeps it alive but silent, the way a phone that has frozen or lost signal behaves. So I am adding a Freeze helper next to Kill and renaming the test to say "stops answering". The assertions still wait up to 10 for goWaitingForPlayer to become active, and then for the match to end for the side that is left.

One edge case is cleanup. A stopped process still has to be ended when the SecondClient is disposed. I should check that disposal kills it even while it is stopped, or the test run could leave stray processes behind.